The test helper that builds wire frames still takes a flag that decides whether the big-endian length field counts the whole frame or only the body. Every caller in the channel tests passes true, so the body-only option is dead. It also suggests the protocol might allow both conventions, which it does not: the length counts the 4 header bytes, the 2 length bytes and the body. I want the helper and its tests to state that single convention plainly, so readers and future tests cannot build a frame the wrong way by mistake.

At the moment Frame(header, body, lengthCountsWholeFrame) copies the 4 header bytes and writes a big-endian length at offsets 4 and 5. When the flag is true that length is 6 + body.Length, and when it is false it is body.Length. Its summary says only "the big-endian length", so it never says which one. In these tests every call passes true. That covers the two concatenated incoming frames with HeaderA and HeaderB, the expected "answer" reply from SendMessageAsync, and the RmsMsg round trip where a 3-byte body has to read back as exactly 9 bytes. So the false branch builds a frame the channels are never expected to produce or accept.

I am dropping the parameter and not keeping it with a default of true. A default would still leave the wrong convention one argument away. Without the parameter, calling Frame with three arguments will no longer compile, which flags any remaining caller. I also want the summary to say the length counts the whole frame, so the format is written down in one place. The frame buffer is already sized 6 + body.Length, so after the change the length field and the buffer size come from the same number.

Next I strip the trailing true from each call in this file. None of the expected bytes change, because every call already used the whole-frame length. The 9 in ReadExactly still equals 6 + 3. Other test files probably call Frame too, and I still need to check each one. Any that passed false were testing a format the code does not speak, and need a closer look rather than a blind edit. The existing assertions already fix the behaviour: two back-to-back frames are split correctly and outgoing frames match byte for byte.